Two write-lock bugs need fixing. In the Ex (per-thread counting) variant, a writer that already holds read locks of its own can hang, because it waits for the other readers to leave but is only woken when the reader count reaches zero. Separately, WriteLockToken.TryEnter with an infinite timeout should wait like Enter instead of failing at once.

Right now the read-exit path pulses _noReadersPulse only when Interlocked.Decrement on _readerCount reaches zero. That works when a writer needs zero readers. In the Ex version, though, a writer holding its own reads waits only until everyone else has left, so the count it wants is not zero. The last other reader's exit drops the count to the writer's own read count, no pulse is sent, and the writer never wakes. Working out the exact threshold in the exit path would mean knowing what the waiting writer holds. Pulsing on every exit whenever _readerCountInCurrentThread is non-null is simpler, and it costs nothing in the non-Ex version. The writer re-checks its condition under the same lock, so extra pulses are harmless.

For TryEnter, the timeout budget treats a negative value as already spent, so Timeout.Infinite fails immediately. Monitor.TryEnter waits forever in that case, so I route Timeout.Infinite to Enter. Tests should cover an upgrading writer being woken once a single other reader exits in the Ex version, and TryEnter(owner, Timeout.Infinite) blocking until a held lock is released rather than returning null.